The jetski upgrade tutorial has no test that drives it to the end. A player with enough cards and coins should go from the title screen to the jetski upgrades, upgrade, tap the selected button that the tutorial points at, and return to the title screen with the UPGRADE_JETSKI tutorial marked complete. Without that coverage, a break in this first-time flow could go unnoticed.

In the test harness, the jetski screen's upgrade Animation is a bare component. It has no clip, and nothing on m_SelectedButton makes it tappable, so the tutorial's last step, the tap on the selected button, cannot be reached. I plan to give that Animation the "UI/JetskiUpgrade" clip with playAutomatically off, since the end of the upgrade animation is what gives the buttons back. I will also put a cButton with JETSKI_SELECT_SELECT on m_SelectedButton so Boot.TapNamed can press it. Wiring these in the boot setup is better than faking state in the test, because the real screen sequence then runs. Whether that resource path loads in the harness still needs a check.

The test clears the UPGRADE_JETSKI FTUE flag. It grants JETSKI_1 exactly the cards for its next level and sets Coins to exactly the upgrade cost at level 0, so both thresholds are hit exactly. It then taps into upgrades and taps upgrade. It asserts that TapNamed succeeds, that after waiting the FTUE flag is complete, and that the state is TITLE_SCREEN. The 90-frame wait is probably enough for the animation to finish and the buttons to come back.